The BLE Data Logger settings code repeats work that the BioProbe board and IS1001 reader settings also do. Each keeps its own parameter list, detection and validity checks and error message wording, and the logger and BioProbe each read their full status report the same way. The logger also redefines the Unique Mode and Unique Delay parameters. The copies can drift apart, and a fix made in one is easily missed in the others. I want this behaviour shared so every device reports results and errors consistently. The logger's messages, timeout, firmware line handling and results must stay as they are today.

Today the logger's tSettings holds a private ParamsList, which the constructor fills according to the reader type. It also carries SettingsChecked, AllDetected, AnyDetected, AllValid, ParseValue and an ErrorMessage getter. That getter prefers an explicit message, then falls back to "Attached BLE Data Logger not responding.", then the outdated-firmware text, then the not-available text, and finally "Unknown error.". The BioProbe and IS1001 classes have the same members with the device name changed. The IS1001 class says "IS1001 reader not responding." without the "Attached" prefix. So the real differences between the three are a device name and whether the device is reached as an attached one.

I am moving those members into an abstract base class that takes the name and an attached flag. The logger constructor chains to it with "BLE Data Logger" and true, which keeps the not-responding text the same. ParamsList becomes a protected field on the base. The existing switch on AReaderType still assigns it, so nothing changes in how the parameter set depends on the reader. With All and Any gone from this file, the System.Linq import is no longer needed. I make ParseValue virtual so a device can add to the line handling later. The other two message texts in the base still need a look, to confirm they build exactly the strings the logger produced before.

The read routine is the other copy. The logger and BioProbe versions each set SettingsChecked and create a tDateTimeLines. They each call DoStartReadingFullStatusReport with its false argument and route the firmware line to the information object and every other line to both the clock parser and ParseValue. On success they set AppCode and PresentDateTime, and on failure they store the error. The only inputs that differ are the name, end line, timeout, settings, information object, firmware line prefix and AppCode. A single helper in the IS1001 manager taking those values is simpler than a generic callback hook. For the logger that means "LOGGER: End Of Full Status Report", 30000 ms, the "  Logger Firmware Version:" prefix and AppCode 6230. The comments about the BLE link and the discarded pending lines stay here, because they explain the timeout. I could have made the read a virtual method on the base class, but the base would then have to know about the information object and the report plumbing, and the IS1001 reader reads its report differently.

The Unique Mode and Unique Delay classes here appear to duplicate the BPR3001 reader's parameters, with the same EUM and EUD commands, range 1 to 255, default 10 and "Sec" unit. I will reference SettingsManager_BPR3001.tUniqueMode and tUniqueDelay instead. Before I do, I still need to confirm that those definitions, including their titles and parsing strings, really match. Otherwise the logger could stop detecting those lines.

A few edge cases need care. SettingsChecked must still be set at the start of the read, whatever the outcome, so the helper has to set it. OnComplete must fire exactly once, including on cancellation or an exception, and the wrapper I pass just forwards ASettings. AppCode and PresentDateTime must be set only when the end line arrives. A failure with a null message must leave the derived message in force. Any code elsewhere that reaches into tSettings members I removed should still compile, because those members are now inherited publicly.

Tests should pin down four things. The logger's error text should read "Attached BLE Data Logger not responding." when nothing is detected, and the outdated and not-available texts should appear in their cases. An explicit message should override all of these. A full report ending with the end line should give AppCode 6230 and the parsed clock, while a timed-out report should leave AppCode unset and call OnComplete once. Finally, Unique Mode and Unique Delay lines should still be detected for each reader type that includes them.